The trader API wrapper raises no .NET events for most of the bank–futures transfer callbacks. These include responses and returns for transfers the futures side starts in either direction, the matching repeal notices, bank-balance query results, and their error returns. Three bank-initiated returns are also missing. A .NET client can already subscribe to something like `OnRtnChangeAccountByBank`, but it cannot observe a futures-initiated transfer or its failure. Those eighteen callbacks should become subscribable events, such as `OnRspFromBankToFutureByFuture` and `OnErrRtnQueryBankBalanceByFuture`. Each event should carry its request, response and error data, so that transfer workflows can be driven and monitored from managed code.

`CTraderSpi` in the `Native` namespace is where native callbacks enter managed code. Each callback it handles today follows one pattern. The method pins `this` with `fixed`, takes a `CTraderSpi*`, and passes it to a static handler on `Module1` together with the raw field pointers. `OnRtnChangeAccountByBank` goes to `Module1.RaiseChangeAccountByBank`, and `OnRspQryParkedOrder` goes to `Module1.ga`, which also passes `nRequestID` and `bIsLast` through. The transfer family has no such entry points. When those notifications arrive they never reach a `Module1` handler, and the adapter never raises an event for them.

The gap runs through several layers. On the public side, each callback needs a delegate type in `FenneLin.Ctp.CtpNet`. The proxy adapter needs an internal `_delegate` field, an event with add and remove, and a `raise_` method for each. `Module1` needs a handler that copies the native record into the managed field type and calls the raise method. The handlers for the two manual repeal errors, `gr` and `gs`, look up the adapter through `GetTraderAdapter` on an offset of `t`. They convert the error info with `ToRspInfoField`. Without a forwarder in `CTraderSpi`, none of that code is reachable. So I am adding one method per callback here, with the same signature as the native callback.

I am keeping the existing pinned-forwarder shape instead of adding a general dispatch table or a reflection-based router. Every other callback in this struct is a thin, typed pass-through. A forwarder that only pins and calls keeps marshalling and null handling in one place, the `Module1` handler. A shared router would hide the per-callback parameter lists, for example two pointers, or two pointers plus an int and a bool. A mismatch in those lists is exactly what I need the compiler to catch.

The handler names are uneven. Some are short, like `gr` through `gy`, `gk`, `gl` and `gm`. Some are spelled out, like `OnRtnQueryBankBalanceByFuture` and `OnErrRtnBankToFutureByFuture`. Others carry a `pf_` prefix, like `pf_OnRtnRepealFromBankToFutureByBank`. Why they differ is unclear. I will call whatever name `Module1` actually defines for each callback and not rename them in this change. With terse names, the real risk is wiring a bank-to-futures callback to the futures-to-bank handler, or a `ByFuture` repeal to the `ByFutureManual` one. I need to check each pairing against the comment above the handler and against the `raise_` method it calls.

On edge cases, the forwarders do not inspect the pointers. They pass them through unchanged, including null. The handlers already cover the null cases: they skip all work when no delegate is attached. They leave the managed copy null when the record pointer is null, and they still convert the error info. `nRequestID` and `bIsLast` must reach the `Rsp` handlers unaltered, because callers use them to group multi-part replies. The parameter types in the `Module1` handler signatures also need a look. Some now name the field structs without the `Native.` prefix, so they must resolve to the same types these forwarders pass.

A test should fire each of the eighteen native callbacks and assert that exactly the matching .NET event is raised, with the right direction and the fields copied intact. It should also check that `nRequestID` and `bIsLast` survive on the response events. A null request pointer should still raise the event, with a null request and the converted error info. When no handler is attached, the native record should not be read.